The annotation base class's shared helpers have opaque one-letter names (o, h, i), so the line-ending and rectangle code in derived annotations is hard to read and maintain. Give them descriptive names so callers say what they do, with behavior unchanged.

Today this annotation computes its bounding rectangle and hands it to a base helper called o. The start and end line-ending properties go through h(index) to read the LE array and i(index, value) to write it. i returns false when the style is already set, and then UpdateAppearanceStream is skipped. Only the doc comments in the base class say what these do. A reader of this file has to go look each one up. The polygon drawing helper t in GcGraphicsExt has the same problem in a sibling annotation.

I rename them to SetPageRect, GetLineEnding and SetLineEnding, and rename t to DrawPolygon, keeping their signatures and bodies as they are. That includes the internal calls inside SetLineEnding that read indices 0 and 1. Because they are private protected, every derived annotation that calls them must be updated in the same change, or the build breaks. I still need to search for other callers. No logic changes, so the existing tests for line endings and rectangles should still pass. I keep the "no redraw when the style is unchanged" path intact.